The standard library entity still refers to project-type and tree-type enum members by names that the shared enums no longer use. Related code (the offline project, the custom library, the move/copy logic) already uses the current names, such as TreeTypeEnum.HW, TreeTypeEnum.EDT and ProjectTypeEnum.CustomLibraryProject. Because of that, the standard library no longer builds against those enums. Please bring it in line with the current enum names so the solution compiles again. Keep its behaviour unchanged: the same trees, the same read-only standard-library project type, and the same lookup of its user management tree.

The StandardLibrary constructor sets projectType to ProjectTypeEnum.StandardLibrary and builds its trees through TreeModelFactory.CreateTreeModel. It requests EDTTree, HardwareTree, TaskTree, MediumTree, TariffTree, UserManagementTree and CostcenterTree by enum members of the same names, and passes ProjectTypeEnum.StandardLibrary each time. The UserManagementTree property also asks the TreeModelDirector for TreeTypeEnum.UserManagementTree. None of that logic is wrong. The problem is that these identifiers no longer match the enums the rest of the code compiles against.

Neighbouring code shows the current naming. The custom library and the move commands now use TreeTypeEnum.HW where they used Hardware. The move command already compares against TreeTypeEnum.EDT. The custom library passes ProjectTypeEnum.CustomLibraryProject, and the offline project uses ProjectTypeEnum.UserProject. The tree-type members are short names without the "Tree" suffix. The project-type members carry a "Project" suffix. So the standard library needs TreeTypeEnum.EDT, HW, Task, Medium, Tariff, UserManagement and Costcenter, and ProjectTypeEnum.StandartLibraryProject. That last spelling is unusual, but it is the member name I have to match. I should confirm it against the enum declaration rather than "fix" it locally, because correcting the spelling here alone would simply fail to compile.

I considered adding alias members to the enums so the old names keep working. I am not doing that. Aliases with duplicate values would make switch statements and ToString output ambiguous, and the other callers have already moved to the new names. Updating this one file is the smaller and cleaner fix. Each substitution is one-to-one, and the casts (as EDTTree, as HardwareTree and so on) stay the same. The order of trees in the returned list also stays the same, so behaviour should not move.

There are edge cases to check. The tree models come back through "as" casts, and the code calls RemoveLostAndFoundFolder directly on the EDT and hardware trees. If a renamed member maps to a different underlying value, or the factory no longer recognises it for the standard-library project type, the cast yields null and the constructor throws. Likewise, the UserManagementTree getter returns null when the director has no match. So I need to verify that TreeModelFactory handles each of these members together with StandartLibraryProject. The enums may be persisted or compared numerically elsewhere, so I also want to know whether the values stayed stable across the rename. That is worth a look in the enum file and in any serialization code.

Other places that still use old member names are probably in files I have not touched yet. TreeModelCommandEnum has also moved from Copy/None to Clone/NotAllowed, and PeriodTypeEnum from Daily/Weekly/Hourly to RunDaily/RunWeekly/RunHourly. I should search the whole solution for the stale names rather than rely on the compiler one project at a time. I also need to check the comment in the offline project, which still says "offline project type" while the value is now UserProject.

A test should construct a StandardLibrary and assert four things. The project type is the standard-library project member. Every created tree is non-null and of the expected type. The EDT and hardware trees have no lost-and-found folder. The UserManagementTree property returns the user management tree from the director. A second assertion could pin the order of the returned tree list, since the comment states that order is the order given to callers.